Merging two validation error sets, or adding a second error for a property that already has one, throws instead of combining them. That breaks validation reporting. When keys collide, the later error should replace the earlier one, so each property ends up with exactly one error.

Today both AddValidationError overloads call errors.Add on the dictionary, and Dictionary.Add throws on a duplicate key. So recording a second error for the same property fails. Add(ValidationErrorException) has the same flaw. It unions the two key/value sequences and calls ToDictionary. Union only removes pairs that are fully equal, and two different ValidationError objects for "Month" are not equal, so ToDictionary sees the key twice and throws. The wanted rule is "last write wins", with the incoming errors overriding existing ones.

For the single adds, the indexer assignment gives that behaviour with no extra code. For the merge, I could loop over the incoming errors and assign each with the indexer. To keep the current shape, I will instead group the union by key and take the Last value. The incoming pairs come after the existing ones in the union, so Last picks the newer error. The test should merge two sets that both contain "Month". It should check that "Date: missing" and "Month: too late" come through, pinning the error message and not just the property names.